The generated entity class for BusinessExpressExtend in Mellatec.Data.SqlClient no longer matches the database. CodAmount is typed as a nullable Int32, so fractional cash-on-delivery amounts cannot be held. VehicleModelId is a required Int32 that every caller must pass to the factory method, but the column now holds a nullable Guid and an express extension may have no vehicle model at all. Loads and saves therefore fail or lose data. The entity needs to reflect the current schema so that express extensions can be created and read correctly.

Today BusinessExpressExtend exposes CodAmount as Nullable<Int32>, with a matching backing field and OnCodAmountChanging partial signature. VehicleModelId is a non-nullable Int32, marked IsNullable=false in its EdmScalarPropertyAttribute. Because it is non-nullable, the static CreateBusinessExpressExtend factory requires a vehicleModelId argument and assigns it along with the other required properties: uniqueId, billingMethod, createdByName, createdOn, expressId, isCodFreightDeduction, isDeliverGoods, modifiedByName and modifiedOn.

The cause is schema drift. The table now stores the COD amount as a decimal and the vehicle model reference as a nullable uniqueidentifier. The model still describes the old shape, so materializing rows or writing entities probably breaks on the type mismatch. The same kind of refresh is happening on CustomerAddressesTemplate, which moves from a Byte ID to a Guid UniqueId key. Regenerating from the updated model is the consistent approach, rather than patching with conversions in partial classes. A partial-class wrapper could not change the mapped CLR type anyway.

For CodAmount I switch the property, the field and OnCodAmountChanging to Nullable<Decimal>. Its attribute already says IsNullable=true, so it stays nullable. For VehicleModelId the property becomes Nullable<Guid>, the attribute flips to IsNullable=true, and the field and OnVehicleModelIdChanging follow. Because the column becomes optional, it drops out of the factory. The generator only puts non-nullable properties in CreateBusinessExpressExtend, so the vehicleModelId parameter, its doc comment and the assignment all go away. The remaining parameters keep their order.

Several things need a look elsewhere. Any call to CreateBusinessExpressExtend that passes ten arguments will stop compiling. Any hand-written partial implementation of OnCodAmountChanging or OnVehicleModelIdChanging must take the new parameter types. Code that reads VehicleModelId as an int, perhaps to join a vehicle model table, needs to handle a Guid that may be null. Code that does integer arithmetic on CodAmount needs to move to decimal. The CSDL, SSDL and mapping must agree with these types, or the model will fail validation when it loads. Any DTOs or serialized contracts that use DataMemberAttribute will also see the type change.

A test should create an entity through the factory without a vehicle model and save it. Reading it back should give a null VehicleModelId. A test should also store a fractional CodAmount, such as a value with cents, and confirm it round-trips exactly. Finally, setting a Guid VehicleModelId should persist and reload unchanged.